The main panel has no way into the gas station. Players should be offered it only while today's gas stations last and once the wait after their last lucky task has passed. Otherwise the feature cannot be reached, or it could be entered too early.

Right now MainPanel's Update only runs CheckForFreeCoins. Nothing on the panel leads to the gas station. GameDataManager already has CutGasStationTime, which uses the GAS_STATION key, but it has no way to read how many are left. I'll add a public btnGasStation field and a GetGasStationCount that returns Count(GAS_STATION). Then each frame I set the button's interactable to true only when that count is above zero and PlayerData.instance.luckyTaskTime is at or before DateTime.UtcNow. That needs a System using directive.

I'm polling in Update rather than reacting to events. The free-coins check already works that way, and the time condition changes with the clock anyway. The comparison is in UTC, so luckyTaskTime probably has to be stored in UTC. That still needs a look. A test should pin down three cases: the button stays disabled at zero count, it stays disabled before luckyTaskTime, and it enables exactly when the time is reached.